When the buildingArea config ends with a newline, or has blank lines, loading buildings gives one slot an empty area name. Repeated clear, load and set-attribute cycles from the scene menu then log errors. Blank lines in the config should give no area at all, so that a trailing newline is harmless.

Right now SceneTools reads Config/buildingArea, splits the text on '\n' and adds every piece to areaList before calling LoadBuilding. A plain Split keeps empty strings, so a file that ends with a newline yields an extra empty entry at the end. Blank lines in the middle yield empty entries too. Those empty names reach LoadBuilding and the building-attribute step as real areas. That probably explains the errors after clearing and reloading. I'll split with StringSplitOptions.RemoveEmptyEntries, which drops the empty pieces and leaves the rest of the parsing alone.

A trailing '\r' on Windows line endings is still kept, as the comment says; only the prefab path gets trimmed. A line made only of "\r" therefore stays non-empty, which is an edge case to keep in mind. The test should append "\n" to the loaded TextAsset text and run Clear, Load and Set Building Attribute a few times. It should then assert that no "[Error]" appears in the log, and restore the original text in a finally block.